The console host disposes the desktop only through a separate alias typed as the hotkey-service interface. Hotkey registration and event wiring also go through that alias, while everything else calls the desktop directly. This is confusing and easy to get wrong. The desktop should own its own disposal for the whole run, and all calls should go through one reference.

Right now Program builds a plain `var desktop = new ConsoleDesktop()` and hands it to NotificationService as one dependency and to ConversionOrchestrator as two. A few lines later it adds `using IGlobalHotkeyService hotkeys = desktop;`. That alias is the only thing that disposes the object, and it is also the only route for `RegisterAll` and `HotkeyPressed`, while `SetEnabled` and `Run` go through `desktop`. So lifetime management rides on an interface view of an object that plays several roles. The using scope also starts after the object has already been passed to other services and after `SetEnabled`, which is an odd place to begin ownership.

I'll make the declaration itself `using var desktop = new ConsoleDesktop()` and drop the alias entirely. Registration and the event hookup then call `desktop` directly. Once nothing else needs it, the `DuzYaz.Core.Abstractions` import goes away. This relies on ConsoleDesktop being disposable and exposing `RegisterAll` and `HotkeyPressed` as members a caller can reach without a cast. That probably holds through the interface it implements, but explicit implementations would break it, so I need to check. Disposal still happens when Main returns after `desktop.Run()`, so the behavior is unchanged. There is no real test target here beyond checking that the build still compiles.